The customer import misbehaves in several ways. Progress is broken: its denominator is never set, and the processed, inserted and updated counters never move for imported rows. Rows with an empty email, or with no customer number, can be matched to unrelated existing users, so their data overwrites someone else's. A row with no customer type wipes out the auto-detected type. A new customer can end up without an address of its own. Failures are swallowed without any log entry. Imports should report real progress, match only on real keys, keep detected types, and log errors.

Today the import loop resets ProcessedRows, Skippedcounter and UpdateCounter but never sets RowsToProcess, even though the publisher divides ProcessedRows by it. Inside the loop, once a user is found or created, nothing increments InsertCounter, UpdateCounter or ProcessedRows. Progress fires only when InsertCounter % 10 == 0, so with the counter stuck at 0 every row reports, always with the same values and a zero denominator. I want RowsToProcess set from DataTable.Rows.Count next to the other resets. Right after the null check on eBayuser I want to bump InsertCounter or UpdateCounter, and then ProcessedRows. That means recording whether the user was new before the null branch assigns NewCustomer(), so I keep a bNewUser flag.

The matching is the more serious part. The email lookup runs whenever UpdateExistingCustomersByEmail is on and compares against row.Email even when it is empty. Two rows with no email therefore collapse into whichever existing user also has an empty email. Adding a non-empty check to that condition is the simplest fix, and the row then falls through to the customer-number path or a new user. The customer-number filter has a similar problem. Its guard only skips private customers with a null number. A trader with an empty or whitespace number still adds an equality predicate on CustomerNr and can match another blank-numbered user. I am requiring a non-whitespace number on top of the existing condition. That makes the type part redundant, but I am leaving it in place so the intent of the original guard stays readable.

The customer type also needs care. MapCustomerImportData auto-detects a type and then overwrites it with x_Row.Customertype without any check, so a row that leaves the column at 0 throws the detection away. I only want to overwrite when the row value is non-zero. After that, row.Customertype is no longer the truth, so the switch that picks the address match fields should read eBayuser.Customertype. Otherwise a 0 from the row reaches the default branch and throws, which ends the whole block. The street check that flags "Zur " addresses reads address.Customertype, and I want it to use the user's type for the same reason. This probably relies on the mapping running before these points, and I need to confirm that order in the loop.

For addresses, a matching address found by the lookup is reused and not linked again. That is fine for an existing user. For a new user, though, any match must belong to someone else, and the new user would end up with no address of its own. So a new user always gets a fresh address from NewAddress and the street mapping. I am not changing what happens to existing users.

The catch block only writes the exception to Debug and returns false, so in production an import that aborts leaves no trace. I am adding a LogManager.AddLogEntry call with a fixed key and the exception. The stale doc comments on RowsToProcess, on the lookups and on MapCustomerImportData need rewording to match the new behaviour.

Tests should pin down several cases. RowsToProcess equals the loaded row count. Importing one new row and one existing row gives InsertCounter 1, UpdateCounter 1 and ProcessedRows 2. A row with an empty email and email matching enabled creates a new user instead of updating a blank-email one. A trader row with a blank customer number does not match an existing blank-numbered trader. A row with type 0 keeps the detected type and does not throw in the switch. A new user whose address matches an existing one still gets its own address.